When several orders are processed in one batch, customer, payment and card data from an earlier order can leak into a later order's save. Fields that a later order does not set keep the earlier order's values. Two other details are also wrong. The client's SAT country is saved as "MEXICO" when the three-letter code "MEX" is expected. The address key derived from DinerAddressId is cut to 15 characters, while it should be cut to 13 so it matches the address key used when address rows are read back. Each order should be saved with only its own data.

Inside the order loop, several objects are already recreated for each order, including datoscxc, the detail lists and the bitacoras list. datoscliente, temp_pagos and temp_tarjetas are created only once, before the loop. The comment above them says so: any field not reassigned for a later order still holds an earlier order's value when the object reaches GuardarVentaSR. Customer fields are filled only in certain branches. Payments and card numbers also vary per order. So a second order can carry a stale rfc, a stale payment or a stale card. I will recreate these three at the top of each iteration, next to datoscxc. That follows the pattern the loop already uses, and it is safer than clearing fields one by one, where any field added later could be missed. The comment there needs rewriting to match. cheque is also created once, but I am not changing it here. The new comment will name only the three objects I do reset.

One thing needs a check. If any code after the loop reads datoscliente, temp_pagos or temp_tarjetas expecting values from the first order, that code would now see the last order's values instead. I still need to look at that.

The SAT country field is set to "MEXICO", the same text as pais. The SAT field expects a country code, so it should be "MEX". pais stays "MEXICO".

The address key comes from cortarClave(DinerAddressId, 15) and only when DinerAddressId is non-empty. The code that rebuilds address objects from stored rows also cuts dineraddressid to 15 when iddireccion is empty. Both places have to move to 13 together. If only one of them changes, a key generated at save time will not match the key rebuilt on read, and address lookups will fail. The explanatory comments in both places need the number updated as well.

Tests should process two orders in one run. The first order has customer, payment and card data. The second order leaves some of those fields unset. The test should check that the second save carries none of the first order's values. A test should also pin idpais_SAT to "MEX", and check that a DinerAddressId longer than 13 characters produces the same 13-character key on both the save path and the read path.